The server selection screen skips servers. Each page has 8 buttons, but paging advances by 10, so entries 9 and 10 of every ten are never displayed and those servers cannot be picked. Every server should be reachable by paging through the list.

The cell-filling loop runs i from 1 to 8 over serverBtn and computes index = i + page*10. Page 0 shows entries 1–8 and page 1 starts at 11, so entries 9 and 10 of each block of ten never appear. The page clamp has the same mismatch: maxPage = (GetServerCount()-1)/10. I could add two more cells, but the layout has exactly 8 buttons. The simpler fix is to make the page stride match the cell count. Both the index formula and the maxPage divisor change from 10 to 8, and the comments get updated so they stay accurate.

For edge cases: with 25 servers maxPage becomes 3, and page 3 shows only entry 25. With zero servers, -1/8 truncates to 0, so the clamp still gives page 0. The existing serverList.Count > index-1 check already hides the cells past the end of the list.

A test should check that every index from 1 to the server count appears on exactly one page, for counts like 8, 9, 16 and 25. It should also check that maxPage for 25 servers is 3.